Several model classes expose related records (school year, student, exit mode, billing service item and others) through read-only properties that look the record up by its foreign key. When the key points at a row that no longer exists or was never saved, reading the property throws an exception, which can break pages, serialization and reports that merely touch the relationship. A dangling reference should behave like a missing one: the property should return null, while properties whose keys match a row keep returning that row as they do today.

Each navigation property here, such as SchoolYearSchoolYearFK, NoncorporateStudentFK, StudentExitModeStudentExitModeFK and BillingServiceItemBillingServiceItemFK, first checks its key. SchoolYearFK and StudentFK must be at least 1, and StudentExitModeFK and BillingServiceItemFK must have a value. If the check fails the property returns null. Otherwise it returns the cached backing field, or fills it by running a DTO query such as DTO.SchoolYear_X and indexing the result with [0]. When the query matches no row, that index fails, probably with an out-of-range exception, and the exception escapes the getter. The key checks only catch empty or missing keys, not keys that point at deleted or absent rows.

I plan to swap the [0] index for FirstOrDefault(), which returns null on an empty result, and add a using for System.Linq at the top of the file. I could instead check the result's count before indexing. That adds a branch and a temporary variable to every getter for no gain. FirstOrDefault keeps each property a single expression and matches what the sibling model classes receive, so the lookup pattern stays uniform. It probably works as long as the DTO methods return something enumerable, which they must, since they are indexed today.

There are a few edge cases. A missing row now leaves the backing field null, so the ?? falls through and the query runs again on every read rather than being cached. That is acceptable, but worth noting. FirstOrDefault also hides the case where the query returns more than one row, just as [0] did, so nothing changes there. Callers that dereference these properties without a null check may now get a NullReferenceException further along instead of an exception at the getter. I still need to look through those callers.

A test should do three things. First, point a key at an EntryID with no row and confirm each property returns null without throwing. Second, confirm that a valid key still returns the matching record and that a second read returns the same cached instance. Third, confirm that a key failing its guard, below 1 or without a value, returns null without running a query.